Sending a transmission in connected mode misbehaves. When one transmitter step fails (building the zip, posting to the API, posting the message, or validating the post), the error is reported but the following steps still run, and the send can end up "finalized" after a failure. A successful message post is also treated as a failure, so every normal send reports an error at that step. A failed step should stop the send and return the screen to its initial state after a short pause. A successful message post should be handled as a success.

Right now the send sequence awaits each transmitter call in turn: CreateZipFile, PostToApi, PostMessage, then ValidatePostToApi. Each returned StepEnum goes to HandleSteps. HandleSteps treats CreateZip, PostToApi, ValidatePostToApi and None as success and anything else as failure. Nothing in the sequence looks at the result afterwards. So a failed zip is still posted, a failed post is still validated, and TerminerEnvoi runs no matter what happened. The comment above the sequence even says the failure is reported but does not end it.

There is a second bug inside HandleSteps. PostMessage is missing from the success list, so a successful PostMessage result goes down the failure branch, and the PostMessage case inside the success branch can never run. Once I start stopping on failure, this bug would abort every normal send right before validation. So both problems have to be fixed together.

I'll pull the success test out into one static predicate, EstEtapeReussie, that includes PostMessage along with the other three and None. HandleSteps and the sequence will both use it, so the two can't drift apart again. After each HandleSteps call, the sequence checks the predicate. On failure it calls a small AbandonnerEnvoi helper and returns. That helper waits 3000 ms and then calls SetEnvoiOrigine, which the file already uses to restore the initial send state. The pause is probably there so the error shown by HandleSteps stays readable before the controls reset. I thought about throwing an exception to reach the existing catch block, but that handler is for unexpected errors and probably reports them differently. A step failure is an expected result, not an exception. I also thought about having HandleSteps return a bool, but keeping its job to display only and checking the predicate separately is more explicit.

None stays classed as success, as before. That means a step returning None will not abort the send; I keep that rule rather than guess at a new one. The progress text update and FinalizePostToApi after PostMessage keep their place, so on failure before that point they no longer run. I should check that SetEnvoiOrigine can safely run from this async path on the UI context. It is already called near the end of the same method, which suggests it can.

Tests should cover three things. First, a failure at each of the four steps stops all later transmitter calls and never reaches TerminerEnvoi. Second, a full run of successful results, PostMessage included, reaches validation and TerminerEnvoi. Third, HandleSteps gives PostMessage the success display, not the error one.